The time-formatting helpers in the AssemblyCSharp utilities use misleading local names. The whole-minutes count is called secondString. The seconds text is called minString, and the minutes text is called secString. Anyone reading or changing these functions can easily swap the fields or "fix" a bug that doesn't exist. The names should match what the values hold, and the formatted output must stay exactly as it is today for every input.

In both the hour-based formatter and TimeInMin, the code casts the value to int seconds and takes secondR = seconds%60. The integer it calls secondString is seconds/60, which is really the minute count. That count gets zero-padded into secString, while secondR gets padded into minString. The return then joins secString before minString, and the hour formatter puts minStringHour in front. So the output order is right, hours, minutes, seconds, but every name says the opposite of what it holds. The danger is the next edit: someone who trusts the names will likely swap them back and break the output. I'll rename throughout: minutes for the integer, minuteText and secondText for the padded parts, and hourText for the hour part. I'll leave secondR alone because its meaning is already clear enough.

This is a pure rename. The padding tests against 10, the timeHour>24 early return with Mathf.CeilToInt(timeHour/24f) + "a", and the concatenation order all stay as they are. I am not touching the structure or switching to format strings, so the rename can be reviewed on its own. One oddity stays: in the hour formatter, minutes is never reduced modulo 60. That is a separate question that probably still needs a look, and it is not part of this change. Tests should pin the exact strings, for example 0 gives "00:00", 65 gives "01:05", and 600 gives "10:00" for TimeInMin. They should also cover an hour value above 24 so the "a" suffix path is checked, and confirm the results are the same before and after.